Several test classes each carry their own private helper that runs a SQL query through Db.Query and splits the output into one string per row. BrowsingTests and ProfileTests call it Ids, SiteManagerTests calls it Rows, and AuthoringTests has a Rows that joins the rows with "|" instead of splitting them. The copies are the same logic written out again and again under different names. I want one shared way to get a query's rows that every test uses, so the tests read alike and any change to row handling is made in one place.

Right now BrowsingTests has a private Shared Ids(sql) that returns Db.Query(sql).Split(vbLf, StringSplitOptions.RemoveEmptyEntries). ProfileTests has the same function, and SiteManagerTests has it again under the name Rows. AuthoringTests has its own Rows that returns a single string, built by replacing vbLf with "|". The need comes from the fact that Db.Query returns all output as one trimmed string, so every test class has worked out for itself how to turn that into rows.

The shared version belongs in the Db module as a public Rows(sql) that returns a String array. It keeps the same split on vbLf with empty entries removed, so existing assertions see exactly the same arrays. I could put a base test class under the tests, but Db is already the single entry point for queries, and a module function can be called without any inheritance. In BrowsingTests I delete Ids and call Db.Rows directly, in CourseListShowsItsTitleAndOnlyThatCoursesRecipes, TagListShowsTheRecipesCarryingTheTagAndEncodesIt and SearchListsAndCountsTheMatchingRecipes. ProfileTests and SiteManagerTests change the same way. In SiteManagerTests I also move the long per-course count query into a constant, which makes the assertion easier to read.

AuthoringTests needs more care, because its Rows returns a joined string and not an array. I don't want a second shared helper that joins, so those call sites become String.Join("|", Db.Rows(...)). Removing empty entries drops blank lines. Blank lines could only appear inside a multi-line value, and the joined form would differ there, but the expected values in those tests contain no newlines. An empty result gives an empty array, which Assert.Equal compares the same way as before. A value that contains a literal vbLf would split into two rows, but that was true of every old helper too.

No new test is needed, since the existing assertions that read query rows exercise Db.Rows directly. They should all still pass with the same expected values. One thing to pin down: the course, tag and search lists compare the arrays in the same order the SQL's ORDER BY REC_ID DESC produces.